The block that reads the `ocr_config` section of an imported settings file names its temporaries prop11 through prop32. When I read it or step through it in a debugger, I can't tell which value belongs to which setting without matching each number back to its property string. Please give those temporaries names that say what they hold. The import must behave exactly as it does now: same settings read, same types, and the same handling of malformed values, including AutoThreshold's tolerance of a non-boolean value.

Right now the `ocr_config` object is read with a long run of `cfg.TryGetProperty(...)` calls. Each call binds its out variable to a numbered name, prop11 up to prop32, and then converts it with GetBoolean, GetInt32 or GetDouble into the matching `Config` property. The numbering carries no meaning. Within a single line the setting is clear from the string key. The trouble comes in a watch window, in a stack of locals, or when I want to add a setting between two others, where a number like prop23 says nothing. That is the whole problem. Nothing about parsing is wrong.

My fix is to rename each variable after its setting, in camelCase: useMaxGrayscale, invertColors, blackLevel, clockStepHoldMs, and so on. BinaryThresholdFloor is the one exception, where I shorten the local to thresholdFloor. That still reads clearly and keeps the line shorter than the full name would. Every key string, every Get* call and every target property stays the same, so the conversions and their order do not change.

The code invites a bigger cleanup. I could make it table-driven, pairing key names with setters, or write a small helper per value type. I am not doing that here. The AutoThreshold entry deliberately checks for JsonValueKind.True or False before reading. The comment above it says the other settings throw on a wrong type and so fail the whole import. A generic helper would have to copy that split exactly, and it could easily even out the behaviour without anyone noticing. A plain rename keeps every branch visibly the same, and the change stays easy to review.

The one real risk is naming. In C#, an out variable declared in an if condition lives in the enclosing block, which here is the braces of the `ocr_config` branch. A local in a nested scope also cannot reuse a name from an enclosing scope in the same method. So I need to check that none of the new names, for example blackLevel, whiteLevel or normDigitWidth, is already declared as a local elsewhere in this import method. That includes the outer method body and the learned-template section that follows. Any collision there would fail to compile. Shadowing a class field of the same name would compile but could confuse readers, so that is also worth checking. The `root`, `cfg` and `Config` names themselves stay as they are.

Nothing else should need to change. The key strings, and so the file format, are untouched. This branch declares no new public members, and no other file depends on these local names. I will still search the project to make sure nothing refers to them by name, for example in a comment or in generated text.

A test should pin behaviour, not names. Importing a config object that sets every one of these keys should produce a `Config` whose properties all match, including AutoThresholdStrength as a double. A non-boolean AutoThreshold should leave the existing Config.AutoThreshold untouched. A wrong-typed numeric setting such as BlackLevel should still make the import fail as it does today. If such tests already exist, they should pass unchanged before and after the rename.